The local array in the property-change handler that holds the split dotted parent path is named `parentPattterns`. The name is misspelled, and the array holds path segment names, not patterns. I want it renamed so the name matches what it holds, and with no change in behavior.

Right now the handler looks up the sender's dotted path in `subProperties`, splits it on '.', and keeps the pieces in `parentPattterns`. That name has three t's and says "patterns", but each element is a plain property name. The loop after it walks these names from the last one back to the first. On each step it wraps `sendObj` in a new JObject keyed by that name, so "A.B" plus X becomes {"A":{"B":{"X":value}}}. I'm renaming the array to `parentNames`, which says what it holds.

The array is local, so its uses are only in this method: the Count() check, the loop bound, the index, and the Add key. All of them need the new name. Nothing outside the method depends on it, and no logic changes. That includes the Count() == 0 check, which the comment already says can never fire. A build plus an existing serialization test for a nested path should cover this. If no such test exists, a small one that checks the nested JSON shape for a two-level path would help.